When I resize a rectangle, ellipse or table on the label canvas by dragging a handle of its dashed outline, the shape does not stay inside the outline. It runs ahead of the cursor: the edge being dragged moves further than the mouse did, and the width or height grows or shrinks faster than the outline does. A table dragged by its top edge also jumps past the outline. Over a long drag the gap keeps growing. After any resize, each shape should sit exactly where its outline is and have exactly the outline's size, so that what I see matches what the outline shows.

In each resize branch of the mouse-move handling, the code first updates the dashed outline `rec`. It adds `mouse_x_mainzoom - leftClickPoint.X` (or the Y equivalent) to its Left or Top, and it multiplies its Width or Height by `scale`, `scaleX` or `scaleY`. Only after that does it update the element `obj`. When `obj` is a `System.Windows.Shapes.Rectangle`, the code reads the outline's values, which are already updated, and applies the same offset or factor to them a second time. The shape therefore moves by twice the mouse delta and is scaled by the square of the factor. Each mouse-move event repeats this, so the shape keeps drifting away from its outline. The table branch does the same thing with Top, even though its own comment says the outline already moved on this event.

The cause is that the outline's new geometry is treated as if it were the old geometry. Once the outline holds the correct value, the element only needs to copy it. So in every one of these branches (left edge, right edge, top, bottom, and the corner cases under `scaleX`/`scaleY`, including the nested blocks that use `re`), I want `obj.SetValue(X, rec.GetValue(X))` for Left, Top, Width and Height. Another option would be to compute the element's value from its own current value plus the delta. That could fix the doubling, but it keeps two independent calculations that can still fall out of step through rounding or a skipped event. Copying from the outline makes the outline the single source of truth. I will also reword the table comment so it says the table's Top simply is the outline's Top.

I need to be careful about the bottom-edge branch. There, `rec` is scaled only when `!_goingLineWidth`. Before this fix, `obj` was scaled unconditionally. After copying, `obj` keeps the outline's height, so when the outline does not change, the rectangle does not change either. That matches the aim of keeping the two in step, but it is a behaviour change on that path, and I should check it against how line width is adjusted.

The comment near the top of the first branch says some elements "are stretched by their ScaleTransform further down". So the rectangle case is the one whose geometry comes directly from Width and Height, and the other element kinds are not touched here. The ellipse sub-branches (`r.isEllipse`, `re.isEllipse`) come right after the copy. They probably derive further values from the outline or the rectangle, and I need to confirm they do not also reapply the delta or the factor. `GetValue` returns a boxed object, and handing that back to `SetValue` on the same dependency property type is fine. The `(double)` casts are no longer needed. If the outline's Width or Height were unset and NaN, the old code also produced NaN, so nothing gets worse there.

Nothing outside these handlers should need to change for this fix. The element and the outline are already paired through the hash-code dictionary, and this fix only changes how the element follows its outline.

A test should drag each handle of a rectangle, an ellipse and a table by a known amount across several mouse-move events. After each event it should assert that the element's Left, Top, Width and Height equal the outline's. It should also assert that the outline moved by exactly the mouse delta, so that any accumulated drift would show up. The test should cover the corner drags that change both axes at once, and the bottom-edge drag with `_goingLineWidth` both set and clear.